When an invoice line is moved from one invoice to another, only the old invoice gets its item count and line extension amount recomputed. The new invoice keeps stale totals until something else refreshes it. Both invoices should show correct totals right after the move.

The Invoice setter captures the previous invoice, assigns the new one, and, when not loading or saving and the reference actually changed, runs a cascade. It recomputes the line's Nr from the new invoice's line count and then calls UpdateItemsCount and UpdateLineExtensionAmount on `oldInvoice ?? _Invoice`. That expression picks only one target. If the line had an invoice before, the new invoice is skipped. Its count and amount go stale. The fallback to _Invoice only helps when the line had no invoice yet. I also notice the property name string passed to SetPropertyValue is "HRAIS2I2Invoice", which does not match the property. Change notification probably goes out under the wrong name, so I'll switch it to nameof(Invoice).

The fix is to update each side on its own, guarding each against null. One invoice can be null when a line is first assigned or is detached by setting Invoice to null. The surrounding guard already ensures the two differ, so there is no double update. A test should move a line between two invoices and check that both counts and amounts are right. It should also cover assigning a line from null and clearing it to null. It should check that a PropertyChanged event fires with the name "Invoice".